When versions are requested with a ModifiedAfter cutoff, each path is reported with its second-listed version instead of the version that was current at that time. Callers trying to see or restore a file's state as of a given moment get the wrong version, or a false "deleted" flag.

Right now each grouping v2 (keyed by path) builds its GetVersionsResponseDetail from v2.Skip(1).FirstOrDefault(). That takes whatever sits second in the group and has nothing to do with request.ModifiedAfter. If several versions were written after the cutoff, the result is still too new. If the group has only one entry, it falls back to DateTime.MinValue, a null VersionId and Deleted = true, even when that single version existed before the cutoff. The real need is the newest version whose timestamp is at or before ModifiedAfter.

So I pick the first entry where LastModified.ToUniversalTime() <= request.ModifiedAfter. Converting to UTC guards against local-time values, though I should check that ModifiedAfter is itself UTC. This assumes the group is ordered newest-first, which I should confirm where the versions are sorted. If no version falls on or before the cutoff, the existing defaults still apply: MinValue, a null VersionId, and Deleted = true. The predicate appears three times. It would be cleaner to evaluate it once into a local variable, but the behaviour stays the same either way. Tests should cover several versions after the cutoff, a single old version, a version exactly at the cutoff, and a path with no version before the cutoff.